In the UI tests, every call to the click-and-wait helper passes a lambda that only checks whether the same button is enabled again. That check is repeated in every test file. The helper should wait for the button's re-enable on its own, so callers just name the button and, if needed, the dialog answer.

Today ClickAndWait in the Ui module takes a done predicate. It clicks the button, then pumps messages with Application.DoEvents until done() holds or a 60-second deadline passes, and asserts done() at the end. Every caller in CzyszczenieRejestruTests (Scan, and both clicks of btnClean) and in CzyszczenieDomyslneTests (Scan and Clean) passes Function() form.X.Enabled for the very button it clicks. So the predicate is pure noise, and it is easy to point it at the wrong control by mistake. I could keep the predicate as an optional parameter, but no caller needs anything else, so I am dropping it. The helper will poll button.Enabled directly.

The optional answer argument now comes right after the button. The Clean helper that passes answer moves with it, and the plain calls just lose their second argument. The doc comment changes to say the helper waits until the job ends and the button is enabled again. One edge case: if a button never disables, the loop exits at once. The callers already faced that with their own lambdas, so behaviour stays the same. The existing tests, such as the message and backup assertions, should still pass unchanged.